The mail list and the reward strip in the mail detail view, along with other list-driven panels such as gem washing, group purchase and the black-ship screens, don't reliably build their rows from server data. Each panel should show one entry per item the server sends.

Right now M_Email hands its list to HxArray.getLength and HxArray.getChildByIndex after casting it with "as System.Array". The other panels, apart from M_EmailDetail, coerce their data to typeof(System.Array) and then cast it. The HxArray helpers and the data they receive are probably built around the unqualified Array type in scope, not System.Array. If that is so, the "as" cast quietly gives null, or the coercion targets the wrong type, and the row loop never runs or fails. The rows are then missing even though the data arrived.

The fix is to name the plain Array type everywhere instead. I'll do that in the is-checks, the Coerce targets and the casts, so that each check and coercion agrees with what the helpers expect. Wrapping or copying into System.Array would fight the helpers. The same pattern appears in M_EmailDetail, M_GemWash, M_GemWashList, M_Grouppurchase and the black-ship panels, and probably in other files, so I'll replace every occurrence rather than patch one screen.

An empty list should still give a length of 0. In M_GemWashList that should turn on the empty marker, and in M_Email it should leave no rows after cleanList. A test should load a mailbox with several mails and check that the row count matches. It should also check that reopening the tab doesn't stack duplicate rows and that reward icons appear in the detail view.